The map object behaviour class no longer matches this game's map object table. It refers to base type and visibility-block constants under names the table does not define, so the project does not build, and each branch is meant for one of this game's own kinds of object (spikes, gates, chests, breakables, rotating shooters and so on). Please bring the map object code in line with the current table. Doors, switches, chests, pots, spikes and trees should keep working as they do. Code paths for kinds of object that no entry uses yet should stay.

Right now cMapObject decides almost everything by comparing mMapObjectData.mBaseType against constants such as MAP_OBJECT_BASETYPE_AUTODOOR, MAP_OBJECT_BASETYPE_TREASURE or MAP_OBJECT_BASETYPE_ITEMGENERATOR, and it gates the LOS bake on MAP_OBJECT_VISIBLEBLOCK_0_NONE. That covers the collision handlers, projectile hits, state sync when an object comes into scope, switch and treasure change callbacks, and the per-frame item generator toggle. DBMapObject for this game uses a different vocabulary: BASETYPE_* names (a few spelled BASETYE_*, such as BASETYE_FASTTRAVEL = 24) and VISIBLEBLOCKTYPE_NONE = 0. The old names are not defined there, so the class cannot compile. cMapObjectData's potentiallyHasPOIDiscoveryInfo has the same problem with the adventure board check.

I need to map each old concept to this game's type. AUTODOOR, SWITCH and TREE keep their meaning. TREASURE becomes BASETYPE_CHEST and BLOCKEDPASSAGE becomes BASETYPE_GATE. POT_NORMAL and POT_LARGE become BASETYPE_BREAKABLE and BASETYPE_BREAKABLESTRONG. BLADEDPENDULUM becomes BASETYPE_ROTATINGSPINNERS. SWITCH_HIT becomes BASETYPE_ROTATINGSWITCH. ARROWPRESSUREPLATE becomes BASETYPE_ROTATINGSHOOT and ARROWSHOOTER becomes BASETYPE_SHOOT. The item generator and spikehole pair becomes BASETYPE_SPIKES and BASETYPE_SPIKES_SWITCHABLE. That mapping fits the behaviour: one pair toggles "comeOut"/"goAway" on the shared 1000 ms timer, and the other follows a switch's mState. The sorting order block and the entity trigger block test both values together, so they keep covering both spike kinds. Two concepts have no counterpart: the adventure board and the created arrow plate. For those I add constants to DBMapObject, 20 and 21, with a note that no entry uses them yet. That way the pass-through branch, the arrow plate rotation and the POI check stay in place rather than being deleted. Before settling on 20 and 21, I need to confirm no existing base type in the table already uses either value, or those branches would start firing for the wrong objects.

I considered the obvious shortcut of adding the old MAP_OBJECT_* names to DBMapObject as aliases. That would compile with less churn, but the code would then have two names for the same value. The alias names also describe objects this game does not have, such as pots, pendulums and item generators. Renaming at the call sites keeps a single vocabulary. Another option was to delete the adventure board and arrow plate branches outright. I would rather keep them, since they are small and self-contained.

The comments inside cMapObject still say "Spikehole", "BladedPendulum", "Pot" and "item generator". I leave their text alone for now, but they no longer match the constant names, which is worth a later cleanup. The pass-through check also still compares mBaseType against the bare literals 4 and 7. It is unclear which types those are meant to be, and they need a look against the table. I am not changing them here. The visibility check changes name only: the old name suggests a value of 0 and the new constant is 0, but I should confirm the old value.

Other files probably reference the old names too, for example cGameSpecificFunctions or placeholder code. I need to search the whole project for MAP_OBJECT_BASETYPE_ and MAP_OBJECT_VISIBLEBLOCK_ until the build is clean.

Tests should pin down the mapping. A BASETYPE_CHEST object should play "open"/"close" from the treasure's mHasBeenClaimed and set STATE_CHEST_OPEN. A BASETYPE_GATE should follow its switch. A BASETYPE_SPIKES object should enable its collider in step with the 1000 ms toggle. A BASETYPE_SPIKES_SWITCHABLE object should enable its collider when the switch state is above 0. Entities should be handled in the collision paths for both spike kinds. A closed BASETYPE_AUTODOOR should block projectiles, and an object with VISIBLEBLOCKTYPE_NONE should skip the LOS bake.